On the Form 511 Schedule page 2 screen, the lowest input lines, such as the parent tax credit and the wildlife diversion amount, fall outside the visible input box and get clipped. Users need every line on that page to be visible and reachable.

The page's InitializeComponent builds its controls through JALVOTIXFedPlainLayout.Build and then attaches scratch-pad buttons. The screen's code apparently gives gbxInputs the designed page's size. The plain layout stacks its rows, which probably takes more height than that, so the last rows extend past the group box and are cut off. I could hardcode a larger height, but that would break again whenever rows are added or the row height changes. Setting gbxInputs.AutoSize to true right after Build and the page's Name lets the box grow to hold whatever rows the layout produces. Whether other pages built the same way have the same clipping still needs a look.

A test should open a client OK return, click the 511SCHPG2 menu item, and find gbxInputs. It should then assert that the Bottom of txtOk511CParentTaxCrd and of txtOk511HWildlifeDiver is at most the group box's Height. Those two controls cover the bottom of both sections.